The segment lists and menus in the trading windows do not reflect which exchange segments the user is allowed to view. After the online/trade state is worked out for each segment, the per-segment and per-product "allow/permit" switches that the windows consult are left as they were rather than following the user's viewing rights. Those switches should match the user's viewing permissions, so that each window offers exactly the segments the user may see.

At the end of this Sub, the loop fills m_abOnline per mode and segment, using IsBitSet on masks such as m_iSeg4Trading. The individual Allow* flags (AllowNSECash, AllowBSEFO, AllowMCXFO, AllowICEX, AllowCMNSLM and so on) and the grouped Permit* flags (PermitCASH, PermitEquity, PermitFNO, PermitCurr, PermitComm) are not touched here. Whatever assigns them elsewhere, if anything, probably does not follow the viewing mask. I want to set them from m_iSeg4Viewing right here, where the masks have just been processed, rather than having each window work it out from the bits itself. That keeps one source of truth and keeps existing callers unchanged.

The grouped flags are derived from the per-segment ones. PermitCASH is NSE or BSE cash, and PermitEquity follows PermitCASH. PermitFNO is NSE or BSE F&O. PermitComm is MCX, NCDEX or ICEX. PermitCurr reads the NSE, MCX and BSE currency bits directly, because there are no Allow flags for those. The SLB flags map to NSESLB and BSESLB. I still need to check that the ExchSegment members used here match the bit positions the viewing mask is built with. A test should use a viewing mask with only, say, BSEFO and MCXFO set. It should then check that AllowBSEFO, PermitFNO and PermitComm are true, and that PermitCASH and PermitCurr are false.